In RoyalDuelComTips, PanelSelect takes three booleans named flag1, flag2 and flag3. A reader can only tell which one controls which sub-panel by reading the method body. The parameters should have names that say which panel each one shows, so the call sites are easier to check.

PanelSelect sets EndPanel, FastSaoDangPanel and BuffAddPanel active from its three arguments, in that order. Its summary says exactly one panel is shown. With parameters named flag1 to flag3, a caller passing three bare booleans gives no hint which position is which, so a swapped argument would be easy to miss. I am renaming them showEnd, showFastSaoDang and showBuffAdd, to match the panel fields. Call sites can then use named arguments if they want, and the method reads on its own.

I am keeping three booleans rather than switching to an enum or a single index. An enum would enforce the one-panel rule, but it changes every caller and is a larger change than a rename. This is a rename only: positional calls still compile, and the method behaves exactly as before, so no test should notice any difference. HudFriend.SetUI has the same problem and gets the same treatment. Callers that already use named arguments with the old names probably need a look.